The loading screen before a race shows the wrong kind of tip for the first tracks. Track positions now count from 1, not 0. As a result, the first track gets the first-race hint instead of qualifying hints, and every later track is shifted by one. The first track should get qualifying hints, the second the first-race hint, and promotions should start one track later than they do now.

When the game scene loads from the menu, Loading picks a help text from ManagerVars.trackItem.position. Position 0 gets getRandomFirstQualif and position 1 gets getRandomFirstRace. Any other position below 7 gets getRandomHint, and anything else gets getRandomText, which mixes in promotions. Now that track items number from 1, nothing ever reaches the qualifying branch, and each other branch applies one track too early. The simplest fix is to move each threshold up by one to 1, 2 and 8 and to update the comment to match. I don't want to subtract one from position at the point of use, because that would hide the new numbering.

Other code that reads trackItem.position against 0-based constants probably needs the same check. Where positions are assigned also needs a look, to confirm that 1 really is the first track. A test should pin down the mapping: position 1 gives qualifying hints, 2 gives the first-race hint, 3 through 7 give general hints, and 8 is the first position that can show promotions.